The table-drawing form is hard to read and maintain because of leftover auto-generated names. The click handlers are called button1_Click, button2_Click, button1_Click_1 and button2_Click_1, which say nothing about which button they serve. The drawing methods carry locals with a stray "3" suffix, such as acTrans3, acCurDb3 and acLckDoc3, and arrays named theArray that hold column widths or row titles. I want these renamed so each name says what it is, with the designer wiring kept intact. Drawn tables and INI lookups must behave exactly as before.

Today each "Создать ..." button is wired in InitializeComponent to a handler with a designer default name. buttonCreateSOE uses button1_Click, which calls DrawTableAssemblySpecification. buttonCreateVM uses button2_Click, which calls DrawTableMetalVyborka. buttonCreateP uses button1_Click_1, which calls DrawTableAssemblyPaint. buttonCreateWL uses button2_Click_1, which calls DrawTableWeldingList. The _1 suffixes suggest the handlers were made in separate designer passes, and nothing in the name ties a handler to its button. Inside DrawTableAssemblySpecification, DrawTableAssemblyPaint, CreateEskdTable, DrawTableMetalVyborka and DrawWeldTable, the same boilerplate repeats: lock the document, take the working database, start a transaction. It is named acLckDoc3, acCurDb3 and acTrans3, and the "3" means nothing in any of them.

The column-width array in each drawing method is called theArray. It is filled from the "TabColumnWidth" INI section under keys such as ALSC, PASC, ESKD and MLSC plus an index. On a parse failure it falls back to a hard-coded list. In DrawWeldTable, theArray is a string array of row captions read from the ACADtables translation section, so one name covers two quite different meanings.

My plan is a rename only. Each handler is named after its button: buttonCreateSOE_Click, buttonCreateVM_Click, buttonCreateP_Click and buttonCreateWL_Click. That matches the buttonCopyVM_Click-style names already used in the export code. I'd rather not merge the four handlers into one that switches on sender, or pull the repeated lock and transaction setup into a shared helper. Either would change structure and is harder to review than a rename. The locals become acLckDoc, acCurDb and acTrans. The numeric arrays become columnWidths and the weld-table captions become rowTitles.

The designer wiring is the part most likely to break. Each `Click +=` line in InitializeComponent has to name the new handler. Otherwise the project fails to compile, or a stale handler is left with no subscription. I'll also check the .resx and any other partial class for references to the old handler names, since they probably aren't used elsewhere but I haven't confirmed it. The INI keys ("ALSC", "PASC", "ESKD", "MLSC", "TabColumnWidth") and the fallback arrays must stay exactly as they are, because user settings files depend on them. Every use of each variable inside a method has to be renamed together, including the TableWidth accumulation and the AddNewlyCreatedDBObject and Commit calls at the end.

Scope matters because other methods in the file may also use theArray or suffixed names that I'm not touching now. Since these are locals, a partial rename can't collide across methods. The real risk is missing one use inside a method, and the compiler will catch that.

There's no behaviour to assert, so testing is mostly a build plus a smoke run. Clicking each of the four buttons in AutoCAD should draw the same table as before. With the INI entries present, column widths should still come from the INI. With an entry missing, they should fall back to the same defaults. The weld table should keep its four row captions in the same order. A quick check that no `Click +=` line still points at a button1 or button2 name confirms the wiring.